The add-person dialog's view model no longer builds against the shared code it relies on. It reads the birth and death that VitalEvents.PickBirth and PickDeath return through a member named Row, and it passes a kindRequired argument when it builds its RelationTable. Neither appears to match the current signatures. The dialog should compile again and keep behaving as before: it builds the life dates of the relative being added from the picked birth and death, weighs duplicates by birth sort key, guesses the birth country, and offers the relationship table when a relative search is given.

This view model touches the pick result in four places. BuildFacts-style code reads birth?.Row.Date.ToColumns(), birth?.Row.Cites and death?.Row.Date. BirthSort reads ?.Row.Vital.DateSort, and BirthCountry reads ?.Row.Place.LookupTarget()?.Country. I'm fairly sure the PickBirth and PickDeath results are now tuples whose first element carries no name Row, so they have to be reached as Item1. I will change only the member access. The null-conditional chain stays as it is, so when no birth or death row is filled, the date columns, Cites (falling back to false), the sort key and the country still come out null or false exactly as they do now.

The RelationTable constructor call passes kindRequired: true. That parameter probably no longer exists, in the same way that LinkRelativesDialogViewModel stops passing assemblesFamily. So I call it with relatives, onUiThread, Self and the name lookup only. This part carries the real risk. If requiring a relation kind was what stopped the dialog from confirming with a blank kind, I need to check whether the table now enforces that by default or leaves it to the caller. Relationships.Changed and the Check call in RowChanged should keep validation flowing, but I want to confirm that a row without a chosen kind still blocks confirmation where it should. The table is still created only when relatives?.Search is not null, so without a search Relationships stays null and CanUseExisting stays false.

A renamed tuple element is the narrowest fix. Reshaping the helper would ripple into other callers. Tests should pin down three things. First, with a birth row carrying a ranged date and a citation, RelativeFacts gets the min and max birth columns and Cites true. Second, the death max comes from the death row. Third, BirthSort and BirthCountry return null when no birth is filled, and the dialog with a relative search still refuses to confirm a relative whose kind is unset.